On the admin member list page, the buttons for member top-up, top-up history, points, points history and edit each check on their own whether a row is selected in the grid, and each repeats the same "please select an item" alert. The duplication makes the behavior easy to let drift apart and tedious to change. I want one shared selection check that these handlers rely on. Each button should still refuse to act and still show the same alert when no row is selected.

Right now BtnZc_Click, BtnZcJl_Click, BtnInt_Click, BtnIntJl_Click and BtnEdit_Click all open the same way. They test DataGrid1.SelectedItem == null, call clsJavaScript.Show with "请选择需要操作的项！", and return. Only after that do they redirect using UserId or go on to build a request URL. There are five copies of that block. Further down the class there is already a helper that returns a value and shows the same message when its check fails. It probably serves multi-select or delete-style actions, so I am not reusing it for the single-row case. Its condition is different, and folding the two together could change what those other buttons do.

My plan is to add a small protected method, SelectedRow, that returns true when DataGrid1.SelectedItem is set. When nothing is selected it shows the alert and returns false. Each handler becomes "if (!SelectedRow()) return;". The message lives in one place, and the handlers no longer show it themselves. Nothing else is affected. After the guard, the handlers keep their existing bodies, including where UserId comes from. I still need to check that UserId is filled in by the selection-changed logic and not by the old inline check. I believe that is the case, because the inline check only read SelectedItem.

A test should cover two things for each of the five buttons. With no row selected, exactly one alert appears with the same text and no redirect happens. With a row selected, no alert appears and the redirect goes to the same target as before: AddPrepaid.aspx or AddPoints.aspx with the Uid, or the history and edit flows.